The file-size number always comes out as 0, even when a numeric size is stored. Names are also mangled: "Sofa" loses its trailing letters because they match letters in "rfa", and a missing file type breaks the name entirely. Sizes should be reported correctly, and names should lose only a real extension.

filesizedouble only converts when filesize's runtime type is not string. filesize is text, so that check always fails and the property returns 0 for every value. I will parse the text with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, so a decimal point reads the same on any machine locale. When parsing fails, as with "Not given" or null, the property still returns 0. I will add a System.Globalization import if the file does not have one.

filenametrim calls TrimEnd with filetype.ToCharArray(). That strips any trailing run of the characters in the type, not the suffix as a whole. So "Sofa" becomes "So", and fullfilename, which probably builds on this property, is wrong. A null filetype also throws. I will remove the last dot and everything after it only when the name ends with "." plus filetype. When filetype is null, that string is just ".", so the name stays as it is.

Tests should pin down a numeric size giving its double and "Not given" giving 0. They should also check that "Sofa" stays whole, that "Sofa.rfa" gives "Sofa", and that a null filetype leaves "Sofa.rfa" unchanged.